In the RT1 roulette game, several betting behaviours are off. A group bet can go past its 5000 limit because the group's own existing stake is not counted. A random bet where every seat fits can be reported as not fully placed. Double can leave single seats recorded as group bets. Calling Init again for a new session stacks button handlers, so one click acts twice. The resumed timer undercounts long lags. I want each of these to behave correctly, and I want one regression test that covers all of them.

Today ValidateSingleBet adds only seatBetDict[seat] to the new chip before checking against 5000. For a group bet (groupB) the existing stake sits in groupBetDict, so repeated 5000 chips on RED pass. I'll pick the dictionary by groupB. The random-bet result compares totalBetAmt against balance plus prevBetInSeats. That total still includes skipped seats, so the comparison can give the wrong answer. The clearer rule is FULL when betArray.Count equals the number drawn, and this also covers an exception stopping the bet early. In the chip-placing path, isGroupKey(seat) decides which dictionary gets the update, and doubling probably sends some single seats into groupBetDict. Checking whether seatBetDict already holds the key keeps singles where they are. Init adds listeners to printT and to the clear, repeat, double, info, refresh, mute and bet buttons without removing old ones, so a second Init doubles every handler. I'll clear the listeners first. The timer resume subtracts dt.Seconds, which only holds the 0–59 part, and never writes the result back to this.gameTime. TC1 has the same listener, timer and random-bet issues, so it gets the same fixes plus its own test.

The test should pin several things. A second RED click at 5000 must show MAX_LIMIT_REACHED and leave the stake at 5000. Eight seats of 10 on a balance of 100 must return FULL, and Double must give 20 on every seat with groupBetDict empty. Clear must restore the balance. After a second Init, one printT click must flip printTicket exactly once. A stake left on the table must be out at stop_betting and not refunded by 4 s. I still need to check whether that last part is already correct.